When Brunetta's Himself topic is already done, the topics are not cleared the way they are on the other completion paths. The His Orders and Murders completion paths should also clear them. Every path that finishes a Brunetta topic should reach the same shared Clear step, so the dialogue state stays consistent whichever route the player takes.

Today, each branch here that checks localVar_BruTopicHimselfDone and finds it true calls only point_41f70333 and stops there. There are four such branches. The shared Clear step, point_4134d2c4, is used elsewhere. Wiring comments mention it being reached through a right proxy's Out, and topics reaching it through left proxies. Nothing on the Himself-done path calls it, so the topics go uncleared when the player finishes that way. I am not using the left-proxy routing. I call point_4134d2c4 directly, the same way these generated branches already call their follow-up points. I put the call after point_41f70333 in every copy so the order stays identical.

Other files need the same treatment. The His Orders completion paths call point_4134d2c4 before BrunettaResetter and BrunettaCheck. The Murders-done bypass calls it before point_0d154694. Several topic Triggered events in the wiring also get subscribed to the Clear handlers. That includes a second handler on flow_30c0efcf and point_c414577d for two topics. Because several paths now reach the same Clear, it will probably run more than once in some flows. That needs a check that clearing twice does no harm. A test should finish each topic by each route and assert that the topics end up cleared, with the calls in the same order every time.